The test setup that starts the program against a real database only works for the stored-procedure tests. It always uses one hard-coded PMS database name, always runs the COMMON migration steps, and points the AMS side at "master". The helper that closes message boxes is private to one test class. Map tests now need their own start: a fresh AMS database, a PMS database built from the templates only, and a chosen user. Building the databases, pointing the program at them and closing dialogs should be reusable from any fixture. Two such starts in one run must not leak connection strings or registry settings into each other.

Today the ProcedureDatabaseFixture constructor does everything in one piece. It unpacks the scripts zip and drops and recreates the database under the fixture's own name. It runs PMS_CreateSchema and PMS_LookupData plus every file listed under COMMON in MigrationSteps.txt. Then it creates or resets the JalteRo_Service login, deletes the application's registry tree, and writes a database definition with AMS_Database "master". Finally it sets SystemConfiguration, installs a "dashboard" user with the sa group login, and opens PMSDataConnector. None of this can be reached from another fixture, and all of it is tied to that one database.

A map fixture needs the same start with different inputs: its own PMS name, no COMMON steps, a real AMS database, and another user id. Copying the constructor would leave two copies of fragile reflection code to keep in step. So I am splitting it into two static methods and having the constructor call them. The first builds a PMS database from a name and a flag for whether to include COMMON. The second points the program at a PMS database, an AMS database and a user id. With the flag off, the loop over MigrationSteps.txt just skips every line, so only the two templates run. I am renaming the loop's own state to inCommon so it doesn't clash with the parameter.

Pointing at an AMS database means setting more than the registry definition. SystemConfiguration.AMS_Server and AMS_Database also need setting, since XPO and the data dictionary will go through them. A second start in the same process is the risky part. DataConnector keeps the PMS SQL connection string in a static field, and it would otherwise keep the first fixture's database. I am clearing _MSSQLConnectionString_PMS by reflection before building the OLE DB string; the connector probably rebuilds it from the new settings when it finds it empty. That needs a check. The user name changes to a neutral "tester", because it is no longer only the dashboard's user.

The registry is awkward under Mono. Keys map to folders under MONO_REGISTRY_PATH, or under .mono/registry in the home folder. A key object opened earlier still points at its folder even after another test wipes the tree, so later writes from it fail or vanish. So pointing no longer deletes the tree itself. The deletion probably has to happen in whatever tests need a clean registry, and I still need to check where that leaves them. After opening the connection, I recreate the folders for the default root, the settings root and its Global subkey, then flush each key. That way the window extent and global settings are on disk before anyone empties the registry again.

The dialog closer moves out of the procedure tests into a shared static class. I am changing its callback to a predicate: onDialog sees every new visible window and returns true to keep it, and anything it does not claim gets closed. The old version hard-coded frmRunStoredProc_2 inside the helper, which is useless for the map fixture. There, PersistenceTools.CreateDatabase and CreateDataStructures may raise unrelated boxes. The segment-renumber test now checks the form type itself and returns false for anything else. The handled set still makes sure each window is offered only once.

The existing stored-procedure tests should pass unchanged, including the dialog that asks for road, segment and new segment number. I also want a map fixture running after the procedure fixture in the same run to prove several things. The PMS connection must reach the map's PMS database and not the earlier one. The AMS schema must get created in its own database. And settings written to the registry must survive the registry being reset between tests.